Restarting a battle from the pause screen has no test coverage. After a restart, the player should be back on the same stage in briefing mode, with the game unpaused and the same squad in the same order. Without a test, a regression could leave the game frozen or drop the squad choice.

This is a test-only addition to BattleTests, alongside the existing battle and replay tests. The flow I want to pin down starts a fight on stage 1 with Knight_1_5 and Tanker_3_5 using the existing Fight helper. It lets the battle run for a few seconds, presses escape, and checks that Time.timeScale is 0. Then it clicks HUD/OptionScreenR/Restart. Whether the restart code actually handles all of this still needs a look. If it doesn't, the test will expose it.

After a short wait the test asserts four things. The active scene is "111001", which I take to be stage 1's scene name. Global.currentMode is GameMode.Briefing. Time.timeScale is back to 1, because a stale pause carried across the reload is the easiest bug to miss. Squad slots 0 and 1 still hold the same two units in order. Pausing before restarting matters here, because it exercises the timeScale reset and not just a plain reload.